Tests can only get a client signed in as a given user from our own test factory. A factory reconfigured with WithWebHostBuilder (for example, to restart the app with changed identity settings) cannot produce such a client. Tests need this to check behaviour after a restart.

Right now `CreateClient(string? userName)` is an instance method on `MasterdataFactory`. It creates a client and, when the name is not null, sets a Bearer authorization header carrying that user name. `WithWebHostBuilder` returns a plain `WebApplicationFactory<Program>`, not our subclass, so a restarted factory loses the helper. A new local-user test needs exactly that: it restarts with a `StubIdentity` branch setting and then calls `CreateClient("admin")`. I'll move the helper into `HttpJsonExtensions` as an extension on `WebApplicationFactory<Program>`. Then both the fixture and any derived factory get it, and existing calls like `factory.CreateClient("admin")` keep compiling unchanged. Duplicating the helper in each test, or adding a `MasterdataFactory` wrapper around `WithWebHostBuilder`, would be clumsier.

There is one catch. Instance methods win over extensions, so a literal `CreateClient(null)` would now bind to the framework overload that takes `WebApplicationFactoryClientOptions`, not to the helper. The unauthenticated call in `CountryTests` therefore has to become a plain `CreateClient()`. Other callers that pass null should be checked too. The restart test should pin down that the header still reaches the reconfigured app.